On the SMS verification screen at log-in, tapping "Resend code" does nothing: no new code is ever sent, but the app acts as if the request worked. A user who never got the first text, or whose code expired, cannot get another one and cannot finish signing in. Resending should really ask the server for a fresh code, so that the user can enter that new code and go on to set up a passcode.

Today ResendSmsAsync is a stub. It is synchronous and returns Task.CompletedTask, and all it does is set ErrorCode to NoError and clear ErrorDescription. The keypad page therefore believes the code went out and restarts its countdown, but the server is never contacted. I will make the method async and build the call the way the other calls in this class probably build theirs. It takes the login id from SecureStorageService under "AccessTokenKey", looks up the endpoint through SettingsService with "ResendSmsCodeUrlKey", and posts login_id form-encoded with Basic auth through HttpService. It then copies the response's ErrorCode and ErrorDescription into the result. If no login id is stored, there is nothing to resend for, so I return InputError early. The existing catch still maps exceptions to ErrorWhileHttpPost. I should still check that the settings key exists in the config, and that the stored id really is the login id the endpoint expects.

The old J6 test only proved that a wrong code was refused and that the link came back. The new test starts its own server, which prints texted codes to its console. It logs in as smspatient, waits for the link and resends. It then checks that the first code is refused and that the resent code reaches the passcode setup. That in turn needs AppRun to accept commands lazily, read output while the app runs, and take a login at a given server address on a free port.